The save test edits the bound row directly instead of going through the grid, because Mono's DataGridView does not write edits into its bound row. It therefore never proves that a value a user types in the grid reaches the saved file. It also never checks that an edited string gets its version raised. The test should edit through the grid and confirm both the new value and the new version.

Right now the test takes `bsRes`, casts the first item to a `DataRowView`, sets `CurrentResValue` and calls `EndEdit`. The comment says this is needed because Mono's grid does not push edits into its bound row. So the path a user actually takes is skipped. That gap matters: on Mono the grid binds its columns only when its own `DataSource` is set. After loading, the form sets only `bsRes.DataSource`, so the grid may show nothing editable. The form is being changed to reset `dgvResource.DataSource` to null and then to `bsRes`. That probably lets the grid bind and write edits back.

With that in place, I drive the test through `dgvResource`. It checks that there are 4 rows, makes row 0's `CurrentResValue` cell current, calls `BeginEdit`, sets the editing control's text and calls `EndEdit`. After saving, it asserts the new value for STR_001 and that STR_002 keeps "Save all". It also asserts that STR_001's Version reads as 2. I parse Version with the invariant culture, since it may be stored as text. Whether the save logic raises the version on its own still needs a look.